The code that draws the support-line arcs and places their angle labels is hard to follow because of its local variable names. The arc's end point is called `vector`. The spawned label object is called `textIndex2`, which suggests it relates to the float field `textIndex` when it does not. The Bézier sampling parameter and the helper's intermediate terms are called `num` and `num2`. Maintainers want names that say what each value is, so the curve maths and label setup can be read without tracing every assignment. Drawing behaviour must stay exactly the same.

Right now the line-drawing routine in `phy_gao_025_SupportLine` works in four steps. It lerps between `xuanguaqiu.position` and the object's own position by `0.05f + textIndex * 2f` to find where the arc ends. It builds three control points from that end and from `line_fd`'s position. It instantiates `textPre` at the first control point to show `max_angle`. Then it samples the curve from 0 to `LineSize` into `line`. The helper `CalculateCubicBezierPoint` evaluates (1−t)²·p0 + 2(1−t)t·p1 + t²·p2.

The logic works, but the names hide it. `vector` is used six times across two control-point expressions and gives no hint that it is the arc's far end. `textIndex2` is the worst of them. It sits next to a float field `textIndex` that is used in the same arithmetic, yet it holds a GameObject, the label instance that is later added to `textPrefeb`. The loop's `num` is really the curve parameter. In the helper, `num` and `num2` are really one-minus-t and t squared.

The fix is a rename of locals only. `vector` becomes `arcEnd`, `textIndex2` becomes `labelObj`, the loop's `num` becomes `t`, and the helper's `num`/`num2` become `oneMinusT`/`tSquared`. No expression, constant or call order changes, so every vertex position and label transform comes out identical. I considered folding the control-point arithmetic into named intermediates, but that would change the shape of the expressions and makes exact equivalence harder to check.

I also noticed that the helper's name says cubic while its formula is quadratic with three points. Renaming a method is a wider change than renaming locals, and other code may call it, so I leave the name as it is for now and note it as worth a look. The comments around the lerp and the vertex count already describe the behaviour well and don't need to change.

With this kind of rename the real risk is a name clash. I need to confirm that the class has no field or other local called `arcEnd`, `labelObj` or `t` in that method's scope. A local named `t` in the loop would shadow any field of that name, and a clash with another local would not compile. The helper already has a parameter `t`, which is separate from the loop and has no effect on it. Every use of each old name has to be updated together. Missing one `vector` reference in the `controlPoints[1]` expression would either fail to compile or, if some outer `vector` exists, silently pick up the wrong value. That outer case is the one to check for.

Any test should pin down that nothing visible changes. For a fixed `textIndex`, `line_fd` position, ball position and object position, the 21 positions written to the line renderer should match what they were before. The label should spawn at `controlPoints[0]`, with zeroed local Euler angles, the material's colour and the `max_angle` text. It should be added to `textPrefeb` at the same list index as the matching entries in the other parallel lists. A direct check of the helper at t = 0, 0.5 and 1 against p0, the midpoint formula and p2 guards the maths.